After a room event's centre message is read and closed, the movement pad does not come back, so the player cannot walk on. The pad should return once the message closes, while events that mean to keep it hidden, like the spider, still keep it hidden.

In the room event test, the message text_3_26_1 is read, but nothing then checks that the player can move. The centre message controller's close path already looks up csPlayGameController, yet it only calls CloseObject and notifies mListener; it never gives the pad back. Each event would otherwise need to restore the pad itself. I would rather have the message controller call ShowKeyPad before closing, since it already holds the play controller. A listener that wants the pad hidden can still hide it again when it is notified.

The tests should pin both sides. For the text_3_26_1 event, wait 0.5 seconds, as the picker test does before it checks the pad. Then assert that mButtonListLeft is active, walk "PadLeft", and check that mCurrentPlayerTile is Tile(0, 0), so the walk really moves the player. For the spider event, the existing check that the pad is hidden runs straight after Read() and the spider check, with no wait. That check is only meaningful after the same 0.5-second wait, because the pad may be restored with a delay. Adding the wait makes sure the pad still stays hidden.